ExistsTlegionDonationform4ProtoById reports true for any donateFrequency whenever the table holds a -1000 wildcard row. Callers cannot tell a real row from the default. It should return true only when a row with that exact donateFrequency exists; -1000 should still match its own row.

Right now the method looks for a row whose donateFrequency equals the argument. If it finds none, it falls back to the -1000 wildcard row and returns whether anything was found. So the result is true for every frequency once a -1000 row is present. That fallback makes sense for a getter that wants a default, but in an existence check it hides missing configuration. The same pattern and the same fix appear across many sibling table helpers.

I could drop the fallback lookup entirely. The smallest consistent fix is to keep the lookup and also require that the found row's donateFrequency equals the argument. Asking about -1000 directly still returns true when that row exists. I also need to rewrite the comment that describes the old behaviour.

Tests should cover four cases:
- an exact match returns true;
- a missing frequency with a -1000 row present returns false;
- -1000 itself returns true;
- an empty table returns false.

Callers that relied on the old always-true result probably need a look.